Two test classes, RunTests and MenuJobsTests, each keep their own private copy of the same helper. It builds a data folder holding a save with a given number of coins and gems. The shared SaveTests.SaveWithCoins helper already does almost the same job but can only set coins. Because the code is duplicated, any change to how a save is prepared has to be made in three places, and the copies can drift apart. One shared way to prepare a save with coins and, when needed, gems is wanted. Existing callers that pass only coins must keep working.

Today SaveTests.SaveWithCoins(coins) calls StartOnce(), sets m_Coins on the player inventory, sets GlobalVariables.m_CanSave, calls DataManager.Save() and returns Player.CopyOf(Application.persistentDataPath). RunTests and MenuJobsTests each define a private static SaveWith(coins, gems). It calls SaveTests.SaveWithCoins(coins), which already saves and copies once. It then sets m_Gems, sets m_CanSave again, saves again and copies the folder a second time. So every call saves and copies twice, and the first copy is a folder that goes unused. Both private copies are word for word the same, including their summary comment.

This is duplication plus a missing parameter. The gem count is the only thing SaveWith adds, and it belongs in the shared helper. The simplest fix is an optional gems argument on SaveWithCoins, defaulting to 0, and an assignment of m_Gems before the single save. Callers that pass only coins then still compile and get a save with zero gems. I also considered a new shared SaveWith in SaveTests that wraps SaveWithCoins, but that would keep the double save and the stray copy. Renaming SaveWithCoins would touch every caller for no gain. The name now undersells the gems, but the summary comment can say "coins and gems".

There is one edge case with the default. Today SaveWithCoins never touches m_Gems, so whatever gem count an earlier test left on the shared GlobalVariables.m_AllData got saved with it. After the change, a coins-only call writes gems = 0. Any test that relied on leftover gems would change behaviour. That seems unlikely to be intended, since each save is meant to be "for a game of its own". Still, the coins-only callers of SaveWithCoins need a look to confirm none expects carried-over gems. A known zero is more predictable than whatever state an earlier test left behind.

In RunTests the four call sites change to SaveTests.SaveWithCoins(0, gems), keeping their gem counts of 10, 10, 1 and 20. In MenuJobsTests the two call sites change to SaveWithCoins(0, 4) and SaveWithCoins(0, 2). Both private SaveWith methods go away. RunTests keeps its Script and Number helpers, and MenuJobsTests keeps InMenu. The using directives for GlobalVariables, DataManager and Application in those files might become unused. I'll leave them unless the compiler or style rules complain, since other code in the files may still need them.

For testing, these existing tests already pin the behaviour. A rider resurrected for a gem only works if the save really holds that many gems. TheRiderDiesResurrectsForAGemOnceDiesAgain… uses exactly one gem. TheCharacterWindowUpgradesSpellsAndStatsWithGems needs precisely 2 gems for its expected labels. If gems were dropped or left at a stale value, these tests would fail, so they cover the new parameter. Coins-only callers elsewhere exercise the default.

The change is also slightly faster and cleaner. Each gem-carrying save now writes once and copies the persistent data folder once, instead of twice with a throwaway copy. The three helpers collapse into one place where save setup can change.